The Illustrator host reads poorly. Its local variables have meaningless names: text and text2 in Call, and obj in Scan and Place. Above the class there is also a stray doc-tag line, a summary tag sitting inside an ordinary comment. Anyone following the COM round trip has to work out which string is the script being sent and which is the reply.

Rename these locals so the code says what each value is, and turn the stray tag into a plain comment. Keep it in line with the matching cleanup in the Photoshop host. Behaviour must not change at all.

In AiHost.Call, text is built as the whole Script plus a newline, then the function name and its JSON argument, which is embedded as a literal or left empty when arg is null. That string goes to App().DoJavaScript, and the result is converted to a string called text2. text2 is then parsed as JSON. If parsing fails, the code throws "Illustrator: " followed by the raw reply, or by "no answer from" plus the function name when the reply is empty. Scan and Place each store the result of Call in obj and read "items" or "fonts" from it. None of these names tells the reader what the value is.

I'll rename text to source and text2 to reply in Call. In Scan and Place I'll rename obj to reply as well, since it is the parsed answer from the script. The PsHost counterpart gets the same names, so the two hosts read alike. The Photoshop version also has an activation prefix, which Illustrator lacks, so there is nothing to name for that here. The header line "<summary>ILLUSTRATOR (same engine)</summary>" sits in a // comment, not a /// one, so it is just a misleading tag; it becomes plain text.

I'm only renaming, not restructuring. The string concatenation, the try/catch around Json.Parse, the exception messages and the keys read ("items", "fonts", "ok") all stay exactly the same. One thing to watch: reply in Call is a string, while reply in Scan and Place is the parsed object. They are different methods, so the names can't clash. Existing tests should pass unchanged. Any test worth adding would pin down the error text for a non-JSON reply and for an empty reply, so a later rename can't quietly alter those messages.